The column renderer's OnPaint and OnPaintSelected allocate a new SolidBrush for every fill and text draw and never dispose it. Every repaint of the ColorTabSelector list therefore leaks GDI handles, which pile up until finalization. The same pattern appears in other painting code across the library. Row painting should release its brushes as soon as it has drawn with them, so long-running apps don't exhaust GDI resources.

Right now OnPaint builds one SolidBrush from list.BackColor to fill the bounds and another from Color.Black to draw row[dataMember] as text. OnPaintSelected does the same with list.SelectionBackColor and list.SelectionForeColor. None of these brushes is disposed. These methods run for every visible row on every paint, so the unmanaged handles build up quickly. The simplest fix that keeps the structure is to wrap each brush in a using block scoped to the single Graphics call that needs it. Caching brushes on the renderer would be awkward because the colours come from the list and can change between paints. Sharing one brush per method would also need SetColor-style mutation. Per-call using blocks are clear and cheap enough.

The Inflate on bounds stays between the fill and the text, and the drawing order is unchanged. So rendering should look identical; the only difference is that the handles are released. The sibling painting code in the tab and shape helpers gets the same treatment at the same time. A test can't easily measure leaks. It can confirm that OnPaint and OnPaintSelected still draw correctly, with and without selection, when called many times without error.